After all print modules are cleared, a new scan can show a failed module's tree entry under a stale id from before the clear instead of the id passed with that scan. The rescan should label each entry with its own id, so the tree stays accurate.

ClearAllPrintModules in clsSDKOCPrintBO empties m_ModulesXmlData but leaves m_Modules_ID alone. Scan results go into both collections, so after a clear the id list probably still holds ids from the earlier scan. A later ScanAllPrintModules adds to it, and the node built for an entry whose catalog lookup fails takes its text from the id list. That is probably why it picks up an old id such as the first scan's id rather than "secondFail". The simplest fix is to clear m_Modules_ID in the same method, with the same null guard used for the XML data. This keeps the two collections in step. Working around it in the scan path by offsetting indexes would not remove the stale data.

In the existing clear test, after asserting the tree is empty, I run a second scan on the same object. It holds one TestModule with a CatalogError and the id "secondFail". I wait on OnScanCompleted with a timeout, then assert that the first node's text is "secondFail". This shows that error entries use the current scan's id. I should still check other readers of m_Modules_ID for any that expect it to outlive a clear.